Typing or navigating to a registry path that starts with a network computer's name goes to the wrong place. At the top level, the first child node is taken without comparing names whenever it is the local computer. The path should resolve to the named remote computer instead.

Right now the path walker resolves each segment against the current level's children. When the first child at that level is the local computer node (`_RootNodeComputer._hitem`), it takes index 0 without looking at `sPart`. That shortcut exists so the inserted computer segment matches the local root. The trouble is that it also fires when the segment names a network computer. That computer sits as a sibling node at the same level, so the walk drops into the local machine's hives.

I'm keeping the shortcut for the ordinary case and excluding segments found in `arrNeteworkpath`, compared case-insensitively to match how names are matched elsewhere. When a segment is a network name, it goes through the normal `arrnames.IndexOf` lookup, so the remote node is found by name. If no remote node is connected, the lookup probably returns -1. That case still needs a look. A test should connect a network registry, type a path that starts with its name, and check that the selection lands under the remote node. It should also confirm that plain local paths still resolve.